Once a payment succeeds, switching tier sync into upgrade-pending mode should make the new tier show up within seconds. Today a loop already sleeping through its normal interval keeps sleeping, so the upgrade lags. Also, disposing the service while a poll is running should end that poll quietly.

Right now EnterUpgradePendingMode sets _upgradePendingUntil and fires one immediate PollOnceAsync. The loop, though, picks its interval only after the previous delay ends. If the tier flips a moment after that single poll, nothing checks again until the long normal sleep is over. I'll give each delay its own token source linked to the loop's ct and cancel it from EnterUpgradePendingMode. The loop then wakes, sees IsUpgradePending, and switches to the short interval. Cancelling the main _cts isn't an option because that stops the loop for good. The cancel goes in a try/catch because the token source can already be disposed by the using block.

Dispose currently disposes _cts and _pollLock right away, so a poll still holding the lock can fail when it releases it. Instead I'll wait on _pollLock and dispose in a continuation. Tests should pin down both cases: the tier is picked up within seconds after the mode switch mid-wait, and a poll awaited after Dispose completes without throwing.